The `_explodeOnCollide` accessor in the weapons namespace is typed as `Runtime.Combat.Weapons.ExplodeOnCollide`. The component actually lives in `Runtime.Combat`. Because of this, the binding doesn't resolve to the real type and callers can't use the field. It should expose and pool the correct `ExplodeOnCollide` type.

Right now the `_explodeOnCollide` property getter reads a pointer at the field offset given by `NativeFieldInfoPtr__explodeOnCollide`. It returns null for a zero pointer. Otherwise it wraps the pointer with `Il2CppObjectPool.Get<Runtime.Combat.Weapons.ExplodeOnCollide>`. That namespace-qualified name points at the weapons namespace, but the component's managed type sits in `Runtime.Combat`. So the declared type and the pooled type both refer to the wrong class. The fix is to fully qualify both as `Runtime.Combat.ExplodeOnCollide`. I don't want to add a using directive or an alias, because the file spells out full names everywhere and a shorter name could be ambiguous.

The setter body, which isn't part of this edit, probably also references the type or converts the value to a pointer. I still need to check that, and any other files that name `Runtime.Combat.Weapons.ExplodeOnCollide`. A test should check that a non-null native pointer comes back as a `Runtime.Combat.ExplodeOnCollide` instance, and that a zero pointer still yields null.